The equality methods in the rendering-API wrappers, including the one for IITranslationManager, are full of redundant casts to object. The code is hard to read and review. I want them expressed plainly, with behaviour unchanged: the same null handling and equality by native address.

Today Equals(IITranslationManager other) returns false when the argument is null. Otherwise it compares this wrapper's NativePointer with the NativePointer of other.Implementation, viewed as INativeObject. It reaches both through explicit casts to object: once for the null check, and once before the `as` conversion. Those casts add noise and no meaning. `as` already does a runtime type test from whatever type Implementation has, and the null check on an interface-typed parameter is probably already a reference comparison. I should confirm that IITranslationManager brings in no == overload before I drop the cast on `other`.

Rather than fix one file, I want the same simplification everywhere the pattern occurs. That includes the sibling wrappers for ITranslatorKey, IITranslationProgress and ITranslatorStatistics, and the similar Util and core wrappers. Then the style stays consistent. A test should pin down three results: two wrappers of the same native object compare equal, a null argument yields false, and distinct native objects compare unequal.